Financial series (high-low, candle) in the chart plotters have two problems. First, when the low, open or close arrays are shorter than the high and X values, building an item for a point beyond their end reads past the array instead of treating the value as missing. Second, on a rotated chart, the position passed to the symbol-rendering event is computed as if the chart were not rotated, so event handlers get the wrong coordinates. Both should behave correctly.

GetItem builds a FinItem from _heights[i] and checks only whether _lows, _opens and _closes are null before indexing them. The draw loop limits len to the shorter of the highs and xVals. The existing comment says outright that lows, opens and closes are indexed with no such check. So a lows array shorter than the highs gives an out-of-range read. I'll make each optional series fall back to double.NaN when i is at or past its Length. That matches what a null array already produces, so downstream drawing should probably handle it the same way. I prefer this to shrinking len further, because that would drop points whose high and X are valid. The comment needs updating to describe the new behaviour.

In DrawSymbol, cx comes from axisX.Convert(item.X) and cy from the midpoint of axisY's high and low. When Chart.IsRotated() is true, X values map along the vertical axis, so those coordinates are swapped. I'll choose the axes by rotation, compute the along-axis and value-axis positions, then swap them into cx and cy when rotated before calling OnSymbolRendering. The inner DrawSymbol still receives axisX and axisY unchanged. Tests should check that short lows, opens or closes arrays yield NaN with no exception, and that OnSymbolRendering gets swapped coordinates on a rotated chart.